The module start-up and shutdown code, and the Bruker compass-data teardown, use short names that carry no meaning: start-up flags, the module reference count, the at-exit list fields, the initialiser checks, the domain-lock helpers and the destroy routine. Comments have to explain each name in place, and the tests repeat the same names. Readers cannot follow the start-up and shutdown logic without looking each name up. Every one should get a name that says what it holds or does, with the comments and tests updated to match and behaviour left unchanged.

Today NeedsNativeInitialization returns apk() && !afz || apl() && !agb && __native_startup_state == default. NativeExitCallback calls _exit_callback, clears afz, calls _cexit only when agf is set and then clears agf and resets the startup state, and finally clears agb. DomainUnload and Cleanup decrement agc and call aqe on the last reference. Initialize increments agc inside a constrained finally and then calls aqb. The at-exit setup stores an encoded block in agm and agn and sets agl to 32. HasDomain, AddDomainReference and ReleaseDomainReference go through aqr, aqq and aqs. DeleteCompassDataImpl calls awc before it frees anything. The logic itself is sound. The trouble is that nobody can read it without the summary comment in the other file that says what afz, agb and agf mean.

The fix is a pure rename. The flags become perProcessInitialized, nativeInitialized and nativeRuntimeStarted, and agc becomes moduleReferenceCount. apk and apl become HasPerProcessInitializers and HasNativeInitializers. apn, aqb and aqe become InitializeDefaultDomain, InitializeCore and UninitializeDefaultDomain. aqq, aqr and aqs become SetDomainLock, GetDomainLock and FreeDomainLock, and awc becomes DestroyCompassDataImpl. The at-exit fields get names in the style the code already uses for _initatexit_m: __onexitbegin_m, __onexitend_m and __exit_list_size. I could give those three descriptive camel-case names too, but the surrounding code already keeps the runtime's own names, such as _exit_callback, _cexit and __native_startup_state. Following that style makes it easier to tie them to the at-exit machinery they belong to. For the other members I prefer descriptive names, because nothing nearby suggests a conventional name for them.

The comments matter as much as the identifiers, because several of them explain behaviour in terms of the old names. Examples are the operator-precedence note in NeedsNativeInitialization, "_cexit runs only when agf is set", the note on why lastReference is captured before aqe, and the referenceTaken notes in Initialize. Each has to be reworded so it still states the same fact: the startup-state check binds only to the native alternative; the _cexit guard clears itself, so a second call does not run _cexit again; and a count that was never taken is never released. I have to reword them carefully so none of them begins to claim something the code does not do.

Nothing about ordering or conditions may move. _exit_callback still runs before any flag is cleared, and the decrement result is still captured before the callback. The increment and the referenceTaken assignment stay together inside the finally, and FreeDomainLock still fires only on the exact transition to 0. The [FixedAddressValueType] attributes stay on every renamed field, and the MarshalAs return attributes stay on the two initialiser checks. The summary comment on the flag fields can drop its mapping from short names to meanings, since the names now carry it.

Other places need the same edits. The declaring file needs its fields, methods and comments renamed, including the note in InitializeDefaultDomain that the runtime flag and startup state keep their values. The module tests reach the fields directly in SetStarted, Reset and the assertions, and one test name embeds "Agf", so I rename it to refer to no native runtime having started. The Bruker test calls awc directly, so it has to call the new destroy name instead. I still need to search the rest of the project for any remaining callers.

The tests should keep their current assertions word for word, apart from the renamed members. That covers the stored messages, the flags set after default-domain initialisation, the reference count stepping 2 to 1 to 0 across DomainUnload and Cleanup, and the startup state surviving NativeExitCallback while no native runtime has started. If all of them still pass against the new names, that shows the rename changed no behaviour.